Shared cross-platform code can't reach several core constants through the common definitions interface: the default timeout, the reference level, module pin directions, internal output and channel pins, the 8-channel DSP count, and the live-memory preset count. Shared code needs them without depending on platform-specific bindings.

The interface in XF_CoreCommon already carries constants like MULTICASTGROUP and IDMSG_KEEPALIVE_BASE, and platform classes implement it by forwarding to their native CommonDef. The macOS wrapper returns Mac_CoreCommon.CommonDef values such as NUMCHDSP_16ch and FIRPKG_LEN. The values shared code now needs aren't on the interface. So callers would have to reach into platform code or hard-code numbers, and those could drift from the native definitions. I'll add read-only members for each: DEFAULT_TIMEOUT_MILLI as uint, the rest as int. This keeps the existing pattern rather than creating a separate static holder.

Every implementation of the interface has to gain these members, or the build breaks. That means the macOS forwarding class and the Objective-C binding getters it calls. Any other platform implementations probably need the same and still need a look. A test should check that each property returns the native value and keeps its type, especially the unsigned timeout.